In the first Japan level's memory card game, tapping a card that is already face up counts as a second pick. The same digit goes into the pick record twice, so one card tapped twice is taken as a matching pair, and its real twin stays on the board unmatched. A second tap on a face-up card should do nothing: no pick sound and no pick recorded. The player should then still be able to flip another card, and a mismatch should turn the cards face down as it does now. Without this, the puzzle can be solved by tapping each card twice.

Each card has two handlers, such as Card1 and Card1Clone. Each one plays the CardPick clip on JapanMainSource and adds the card's digit to CheckString. The rest of each handler probably shows the card's face sprite and, once two picks are in, compares them. Nothing checks whether the tapped card is already showing. So tapping Card1 twice adds "1" twice, which looks the same as tapping Card1 and then Card1Clone. The level then probably treats it as a match, and Card1CloneButton probably gets removed.

The fix I want is an early return at the top of all twelve handlers. If that handler's own button already shows the face sprite (Card1Button.image.sprite == Card1Sprite, Card1CloneButton.image.sprite == Card1Sprite, and so on), the handler returns before the sound and before CheckString changes. Each clone checks its own button, not the original's. That way Card1 followed by Card1Clone still counts as a real pair, and only a repeat tap on the same physical button is ignored.

I considered other approaches. Setting the button non-interactable would only block real clicks. The tests drive the controller by calling the methods directly ("call Japan1Controller Card1"), so the guard has to sit inside the method. Keeping a separate "last picked" index would work too, but it is new state that has to be reset in the right places. The button's sprite already records whether that card is face up, so comparing against it reuses state the level already maintains. I still need to confirm that the flip code really sets the button sprite to the matching CardNSprite, and that turning cards back sets it to the card back. If the flip code sets some other sprite, the guard never fires.

Edge cases. After a mismatch the card shows the back sprite again, so it can be picked on a later turn. That is right. A card that stays face up after being matched would also ignore taps, which is harmless. An ignored tap plays no sound. That seems better than a pick sound that does nothing. Any scene where a button's image starts out as the face sprite would make that card unpickable, so the starting sprites need a quick look.

The existing mismatch test in JapanTests needs to cover this. It should call Card1 twice, wait 0.3, and assert that Card1CloneButton is still active, which shows no pair was formed. It should then call Card2Clone, wait, and keep the existing checks: Card1Button is active, its line contains the JapanScene/Level1/CardBack sprite, and the doors stay shut. The test name should say that it now covers both behaviours.